The program's AutoMapper mapper registered in the container only knows the reporting module's profiles. Report loading and report settings, however, map person, business and identity objects, and those maps live in the investigation view model mapping. The mapper resolved from the container should reach all of these maps, so those report paths work instead of failing on missing mappings.

Today the container registers SolreTro.Windows.Reporting.Mapping.MapConfiguration.Mapper as the AutoMapper.IMapper instance with a ContainerControlledLifetimeManager. MappingExtensions.MapTo resolves that instance from this container before it tries its other strategies. Because that mapper is probably built only from the reporting module's own configuration, any map it lacks fails at that step. The person, business and identity maps that report load and settings depend on belong to the investigation view model mapping, so they are never reached. Adding another AutoMapper.IMapper registration would not help, since only one instance can win the resolution.

I will build one combined mapper in place of the registered instance. It is a new AutoMapper.Mapper over a MapperConfiguration that adds the reporting profiles, the Word profiles, the investigation mapping's dependent view model profiles, and then its own, in that order. This depends on each of those configurations exposing an AddProfiles-style method that takes the configuration expression, and that still needs checking. Profiles that more than one source adds, or that create the same type pair, might clash, and configuration validation could raise that. The lifetime stays container controlled. The separate IMapper registration and the Func<IMapper> factory stay unchanged. A test should resolve AutoMapper.IMapper from the container and map a person, a business and an identity object, along with a report type, to confirm every map is present.